When exporting a file, the acknowledgement step has two problems. If the server's reply has no '~' separator, the method returns early and the loading indicator stays on. The file format sent in the acknowledgement also comes from the wrong filename. The spinner should always clear, and the format should match the returned file.

Right now the handler looks for '~' in returnMessage. If it is missing, the handler returns without sending the acknowledgement. That return skips wherever IsLoading is normally reset, so the UI stays busy after the export has in fact finished. Setting IsLoading to false just before that early return fixes it. Wrapping the whole block in try/finally might be cleaner, but that would move more code, and this is the only exit path I'm concerned with. I'll still look for other returns or exception paths that leave the flag set.

The second problem is fileFormat. It is taken from the extension of clnfl, but the acknowledgement is about clenfilenm, the name that follows '~'. I'm not sure what clnfl holds at this point, and its extension can differ. Taking the text after the last '.' of clenfilenm makes the format match the file the server returned. If clenfilenm has no '.', LastIndexOf gives -1 and the whole name is used, as happens now.

Tests should check two things: a reply without '~' leaves IsLoading false, and the format sent matches clenfilenm's extension.